When the request list (PozadavekSeznam) is filtered with applicant "vse" outside the web application, as in automatic processing, it still applies the row rights of the current user. Requests are silently dropped. Automatic processing should see all requests, while the web keeps its current restriction.

In the default branch of the applicant filter, a request is kept only if it is the user's own (mujPoz), the user is the addressee (adresat), or Globals.RadkovePrava.OsCislo(os_cislo) allows that employee. This is right in the web application. Automatic processing has no meaningful interactive user, though, so the row-rights check removes requests it must handle. The cause is that the filter never checks which context it runs in. I'll make the default branch keep everything when Globals.IsWebApp() is false, and leave the web path exactly as it is. The other branches, including the one that sets ponechat = true, stay untouched.

I prefer a guard at the call site to changing RadkovePrava itself. Other callers may rely on RadkovePrava behaving as it does now. The medical-evidence plan makes the same local IsWebApp check when aOsCislo is 0, so both places stay consistent. The class summary also needs to describe both behaviours. A test should pin down two things: outside the web, "vse" returns requests of employees outside the row rights; inside the web, such requests are still excluded unless they are the user's own or addressed to them.